In NoxGhost's blox recording, two spots still cast Singletons.noxBlox.blox to Blox before reading its transform position. The casts only add noise and tie the recording code to one concrete type. I want them gone, with positions recorded exactly as before.

Two places in the ghost-recording logic read the blox position. One stores the last visible position before a despawn when lastBloxControlMode is not Nothing. The other samples bloxPos each time bloxTimer reaches maxDelay. Both wrap Singletons.noxBlox.blox in an explicit (Blox) cast and only then read transform.position and call ToVector2. The position comes from transform, which any Component or MonoBehaviour has. So as long as the declared type of the blox field gives access to transform, the cast adds nothing, and it would throw if the field ever held a different subtype. That declared type still needs a check to confirm transform resolves without the cast.

The fix is to read transform straight off the field at both sites. I am not adding a typed accessor on noxBlox, since these two reads are the only users in this file. The behaviour should not change: the same Vector2 goes to AddBloxVisiblePosition, and the same value feeds the IsApproxEqual check against lastBloxPos. A test should record a blox movement and a despawn and confirm the ghost's stored positions match what was recorded before.